The Build Manager console code has names that are misspelled or unclear. Examples are `depedency`, `Infoproduct`, `clsApp`, `_node1`, `_node`, `refrenceAssembliesPath`, `studioVerison`, `CurrentVersions` and `IsSilvelright5Project`. The error-logging paths also call `.ToString()` on exception messages, which are already strings. This makes the code harder to read and to search. I want a cleanup pass across the tool that gives these locals, fields and members correct, descriptive names and drops the redundant conversions. It must not change behaviour: the product list, the build flow and the log file contents stay as they are.

`GetProductList` loads `Productlist.xml` from under `StudioPath()` and selects every `Products` node. It treats each child element's name as a platform. For each product child under that platform it opens an `XmlNodeReader`, reads once to land on the element, and pulls the `Name` and `dependency` attributes. Each product becomes a `ProductInfo(platform, productname, depedency)`. On an exception it appends to `BuildManager.log` in the working directory, or creates the file if it is missing. The logic is fine. The trouble is the names: `depedency` is misspelled, `Infoproduct` reads backwards, `clsApp` carries a Hungarian-style prefix, and `_node1` and `_node` say nothing about the nesting. I'll rename them to `dependency`, `productInfos`, `application`, `platformNode` and `productNode` so the two loop levels explain themselves.

This is a pure rename, so I could touch it with a rewrite to LINQ or `XmlElement.GetAttribute`, dropping the reader. I'm not doing that. Swapping the reader changes how a missing attribute comes back. The existing comment says a missing Name or dependency attribute gives null, which is stored as is. `XmlElement.GetAttribute` would return an empty string instead, and callers may be relying on null. Keeping the reader keeps that behaviour exact. `Ex.Message.ToString()` becomes `Ex.Message`. The message is already a string, so the log text is unchanged byte for byte. The `\r\n` framing and the 65-asterisk separator stay the same.

The same treatment has to reach the other files. The duplicated log writes elsewhere drop `.ToString()` on `e.Message` too. The field `refrenceAssembliesPath` becomes `referenceAssembliesPath`, and every reference to it must follow. The registry key local `folderpath` becomes `sdksKey`, since it holds the Windows SDKs key and not a path. In the class that holds the studio path and version, `CurrentVersions` becomes `currentVersion` and `studioVerison` becomes `studioVersion`, and the comment that mentions the old field name gets updated. The precompiled-assemblies getter can just return its expression. The argument property `IsSilvelright5Project` becomes `IsSilverlight5Project`. That one is a member name, so its declaration and every caller, including the `BuildProcess` call, must change together. I still need to check whether anything binds to it by string, such as reflection or argument parsing by name.

Nothing here should move behaviour, and the compiler catches any missed rename that is not bound by string. A useful test loads a small `Productlist.xml` with two platforms, where one product lacks `dependency`. It should assert the platform, name and dependency triples in document order, with null for the missing attribute. A second test forces an exception and checks that the log entry text has the same shape as before.